When a scale end is adjusted outwards to a grid line, the adjusted value replaces the value the user set. Every later grid recalculation then starts from the widened range, so changes pile up. Switching GridOrigin to ByMinLines on an already adjusted scale can widen the grid step. Turning AdjustLT off afterwards leaves the end at the grid line (for example 0) instead of going back to the value that was set (for example 0.3). The scale should always work from the ends as set, so that changing options is reversible and gives the same result in any order.

Right now the constructor and the ValueLT and ValueRB setters write straight into fValueLT and fValueRB. CheckGrid then moves those same fields outwards to the nearest grid line. Once an end has been adjusted, the number the caller gave is gone. Any later CheckGrid call, whether from changing GridOrigin, AdjustLT or AdjustRB, takes the adjusted range as its input. With ByMinLines, that wider range can produce a larger step. Clearing AdjustLT cannot undo an adjustment that has already overwritten the value.

I plan to keep the ends as set in their own fields, fSetLT and fSetRB, and treat fValueLT and fValueRB purely as output. The constructor, the two setters and the swap method will write only the set fields. CheckGrid will start by copying the set values into the value fields and then adjust those copies. That makes CheckGrid idempotent and independent of what came before. The other obvious option is to remember the pre-adjustment value only at the moment an adjustment happens, but that spreads state across every caller, and the order of option changes would still matter. The getters keep returning the adjusted values, so readers see no change. The setters refuse a value equal to the other end so the range never collapses, and that guard should now compare against both the adjusted and the set value of the opposite end. The constructor's fallback for equal ends and its default step will use the set fields. I still need to check whether anything else in the class writes fValueLT or fValueRB directly, and whether every path reaches CheckGrid before the values are read, probably through SetLine.

The test should continue the existing adjusted-scale scenario. After switching to ByMinLines, GridStep should stay 2 and ValueRB should stay 10. After setting AdjustLT to false, ValueLT should return to the set 0.3.